The route agreement editing model has no entity of its own, so its EntityID is null. A saved route therefore cannot be tied back to the routes' list (ROUTE_AGREEMENT) it should reload. The model should carry that entity, since the commands open a route with only its link.

RouteAgreementEditModel reads its route through several stored procedures and writes it back through dbo.route_agreement_save. It carries no KnownEntityID attribute, though, so BaseModel.EntityID falls through to null unless something sets it. The commands open the route with just its link and set no entity. Whatever should happen after a save, such as the routes' list reloading, has nothing to match on. Setting the entity in every command would spread the knowledge around. Declaring it on the class keeps it in one place, the same way SelectionListModel, BudgetsDictionaryModel and EODSourcesDictionaryModel declare theirs.

EntityID now takes the attribute only when exactly one is present, so this single ROUTE_AGREEMENT attribute resolves. An explicitly set entity still wins. I also need the DomainControllers.Abstract using. A test should check that a freshly built model reports ROUTE_AGREEMENT as its EntityID, and that an explicitly set one overrides it. The code that reloads the routes' list after a save still needs a look to confirm it keys on that entity.